Message callbacks compare a message's result against many different names for the same outcome: MessageQueue.MessageResult.Values.Confirm, ResultType.Positive, ResultType.Ok, MessageResultType.Affirmative, DialogMessage.ResultDialogYes. This is inconsistent and hard to follow. Callers should all check results against one shared set of values.

In this controller, two MessageQueue callbacks only act when result.Result equals MessageQueue.MessageResult.Values.Confirm. One starts the incentivized video loader for "keepSecretHotspot". The other calls FinishFishing(false) after "Return to the Map?". Other controllers test the same meaning with other nested names. That gives several spellings for one outcome and makes it easy to compare against the wrong one. I am moving everything to a single top-level DialogResult enum. Yes is 0 and No is 1 because the GUI fallback's int result is cast to it. OK, A, Affirmitive and Positive are aliases for Yes, so the old per-site names map onto it without changing meaning.

Here the Confirm checks become DialogResult.Yes. The declined paths are unchanged. Whatever sets MessageResult.Result probably needs its type switched to DialogResult, and the old nested types removed; that still needs a look. A test should pin down that a Yes result starts the video loader and finishes fishing, and that No or Cancel does neither.